In the trait-add routine of MonsterPreTraitSelect, the index returned by _addSelect is held in a variable with an unclear name, `set_`. That index is used to pick the trait row and also to fill the _aSelectButton and _aSelectDetailBtn slots. The variable should get a name that says what it holds, so the slot bookkeeping reads clearly. Behaviour must not change.

Right now _addSelect(trait) reuses the first empty slot in _aSelect or appends a new one, and returns the index. Per the comment above it, that one index picks both the row and the button slot. The value goes into `set_`, which is then used four times. It passes to _getTraicMc to fetch the trait MovieClip under "baseMc.getSkillMc". It picks the _aSelectButton slot that gets either a new ButtonBase wired to _cbRemoveClick or null, with "disable" in the null case. The null branch covers traits the monster cannot remove and FIX-type traits. Last, it indexes _aSelectDetailBtn for the details button. The name `set_` hints at a setter or a set, not an index, so I'm renaming it to selectIndex. I considered also renaming _getTraicMc, but that is probably used elsewhere and would widen the change. I'll keep this to one local, so it touches only this method.

This is a pure rename. It changes no conditions, ButtonManager registration, or array writes, and the same index still reaches both _aSelectButton and _aSelectDetailBtn. Since it is a local, nothing outside the method can reference it. A test only needs to show that adding a removable trait, and then a fixed one, still fills the matching _aSelectButton and _aSelectDetailBtn slots as before.